The league tests drive the game the way no player could. Right after starting a bout or leaving a result screen, they press Next on the ad panel at once, before that panel would really be on screen. They should give the panel a moment to show, as a player would.

The hospital step also only covers a player who has plenty of gold. I want it to cover running out as well. The first treatment should use up the last 100 gold. A second attempt should then say "Not enough gold for the treatment." and leave condition and gold as they are. After that the player should still be able to dismiss the message and go on to the match.

Today the helper that plays a winning bout presses the next-match button, then Start, then Panel_AD/Next right away. It does the same after the result: Panel_Result/Next is followed straight by Panel_AD/Next. The leave test, the award test and the champion test use the same tight sequence: Start or Result or Champion, then the ad's Next with no pause. These tests lean on the ad panel being there the very instant the previous press lands. Other suites are moving off shortcuts and onto real presses, and they also put a one-second wait before the ad's Next. So the ad panel probably comes up only after a short transition, and pressing it sooner would miss. I'll put a one-second wait before every Panel_AD/Next press in this file, not only in the Win helper. Otherwise the leave, award and champion paths would keep the old timing and fail the same way.

I considered making Win retry the ad press until it takes, or polling until the panel is shown. A fixed short wait is simpler and matches what the other suites do. The other steps in these sequences already use waits, so one more second fits the style. It also keeps the step list readable as the player's actions.

The hospital part currently sets condition to 40 and gold to 1000. It accepts treatment and checks that condition is 60 and gold is 900. It then closes the achievement popup, presses next match, refuses the hospital and lands on the next-match panel. That only proves the happy path. It never shows what a player with too little gold sees.

To reach that case without extra setup, I'll start with exactly 100 gold, the stated price. The first treatment then leaves 0, and I'll assert that instead of 900. Condition at 60 still counts as low, since the old test already got the prompt again at that value. So pressing next match a second time brings the prompt back. Accepting it and confirming in the hospital popup should now show "Not enough gold for the treatment." The assertion looks for that text in the shown screen.

The edge cases worth pinning are both on that second attempt. Condition must stay at 60, not rise to 80, and gold must not go below zero. I'll assert condition directly after the refusal. Gold at 0 is already checked just before. After the message the player presses OK, presses next match again, refuses the hospital, waits a second, and must end on Panel_Main_Play_Career_NextMatch. That shows the failed payment doesn't strand the player in a popup or block the match.

The sequence relies on PopupAchievementComplete still appearing after the first treatment, as the existing test assumes. It also relies on the insufficient-gold message being a UIMessageBox with an OK button. Whether the game really answers a short purchase this way still needs a look in the hospital popup code. If it doesn't, the test is where that shows up.